Two hero visual glitches need fixing. When a hero's colour changes, its particle effects restart or freeze instead of continuing with the new colour. The second boss's model spins continuously instead of trailing behind its group's yaw and settling once caught up.

Two things are wrong here. In the colour timer callback I set startColor on each ParticleSystem and then call Simulate(0.1f). With the default arguments Simulate restarts the system and leaves it paused, so the visible particles jump or stop. I want the simulation to advance without restarting, so I pass withChildren true and restart false, then call Play so the system keeps running. A test should check that after a colour change the systems are still playing and the existing particles took the new colour.

The boss2 rotation uses transform.Rotate(0, boss2DelayRotateY, 0). That call is relative, so it adds the lag angle again every frame and the model spins without limit. Instead I set boss2RotateRoot's localRotation as an absolute Euler angle equal to boss2DelayRotateY minus degree. The parent probably already applies the group yaw, so this offset keeps the model at the lagged yaw and returns it to identity once the lag reaches degree. Wraparound needs a look. The lag is normalised into 0–360, but degree probably is not, so the difference may pass 360, which the Euler quaternion handles. I should test that the pivot settles to zero once the lag catches up.